In AdsManager.ShowInterstitial, the two local variables that hold the ad types are named chanceShow and chanceShow2. The names suggest probabilities, but they hold the ad type to try first and the ad type to fall back to. Rename them so the method reads clearly. Behaviour must not change.

ShowInterstitial picks randomShow. The comment says it is 0 or 1, giving an even chance of which ad type is tried first. The method then assigns InterstitialAd and SkippableVideoAd to chanceShow and chanceShow2 in one order or the other. If Appodeal.isLoaded is true for the first, it shows that one. Otherwise it checks the second and shows it if it is loaded. If neither is loaded, nothing is shown. The variables never hold a chance. They hold an Appodeal ad type constant, and the "2" gives no hint that the second one is the fallback. Because the comment already talks about "ad type" and "fallback", I'll name them adType and fallbackAdType to match it.

This is a pure rename. The random selection, the branch order and the isLoaded/show calls all stay the same. I'll also tidy the stray space in the show call. I won't touch the odd indentation of the else block, so the edit stays small. The variables are method-local, so nothing outside this method needs to change. No new test is needed. Any existing behaviour around ad selection should pass unchanged.